The value read from the "fura" preference, which says which car is selected, sits in a one-letter local such as a or x. That hides its meaning in the fuel setup and in the menu's reselect logic. The local should have a descriptive name that makes the code readable, with no change in behaviour.

In the fuel setup of zasady, PlayerPrefs.GetInt("fura") goes into a local named a. That local drives benamax. Car 1 gets 30 plus the saved "1waha" value, and cars 2 and 3 get 30. Any other value leaves benamax as it was, and then bena is set from it. The menu code reads the same preference into x to pick which select button's OnMouseDown coroutine to replay. Neither name says what it holds. I will rename both to jakafura so the two places read alike and the value's role is plain. The conditions and branches stay exactly the same.

This is a rename of method-local variables only, so nothing outside those methods depends on the names. I need to make sure every use inside each if/else chain changes, so no stale reference is left behind. No test beyond checking that it compiles and that car selection and benamax come out unchanged for values 1, 2, 3 and anything else.